The puzzle tests carry their own copies of the steps that drive a stage: opening stage 1-N from the Field, tapping the opening plate away and waiting for play, tapping a board cell by screen pixels, turning the stage by a hand-tuned drag, and waiting for the stage to come to rest. The shared game-run harness already offers these steps, so the copies drift from it and break whenever the layout changes. The tests should use the harness's stage-driving steps, and keep raw gestures only where a test is checking that particular gesture.

Today the test class has its own helpers. OpenStage renames the Field's stage button to "Stage" plus the number so it can be tapped by path. It then taps ButtonSelect and ButtonPlay and waits for "UI/PlateOpening [tap]". Play builds on it: it taps PlateOpening and waits until PuzzleManager is in State.Play with no puzzle task running. TapCell waits for the click interval, then clicks UI/Input at 30 + 58·x and 858 − 58·y, which only holds for the unturned 11 × 11 board centred on the screen. Turn does a drag of ±400 starting at 520, 568. WaitIdle waits for the puzzle task to finish, or for the state to leave Play, and for PuzzleStageController to be Idle.

All of this repeats what the game-run harness probably already does: PlayStage with a chapter and a stage, StartPlay, TapArea, TurnStage taking a PuzzleConfig.TurnDirection, and WaitIdle. The pixel arithmetic and the drag numbers are the fragile part. The harness is the one place that should know where the board sits and what a turn gesture looks like. So I am dropping OpenStage, TapCell and WaitIdle from the test class and calling the harness instead. I keep Turn as a thin wrapper: it still waits for the click interval, then calls TurnStage and the harness's WaitIdle, so existing call sites stay short. I considered keeping TapCell as a one-line wrapper too, but calling TapArea directly reads just as well.

Play becomes RegisterOpenedTo, then PlayStage(1, _stage), then StartPlay. The chapter is 1 because every test here plays stage 1-N. Before relying on them, I still need to check that StartPlay does what Play did by hand, tapping the plate and waiting for play with no task running. I also need to check that TapArea takes the same board coordinates as TapCell and waits for the click interval. The opening-plate test no longer gets the plate wait inside OpenStage. It calls PlayStage(1, 1) and then takes the screen string from WaitForScreen("UI/PlateOpening [tap]"), which also replaces the separate Player.Screen() call. Probably PlayStage stops short of the plate, and if it does not, that wait is harmless.

In the turn test, the first left turn was a raw drag followed by WaitIdle; it now goes through Turn(run, true). That adds the click-interval wait, which does not change what the test checks. The second gesture, "drag UI/Input 0 -250 620 568", is a deliberately short fast flick meant to prove that a flick also turns the stage, so it stays a raw drag and only its idle wait moves to run.WaitIdle(). Replacing it with TurnStage would stop the test from exercising the flick threshold.

StageButton stays in the file. Without OpenStage nothing here renames the button any more, so I should check whether anything still uses it and whether it is now dead. The ButtonRetry → ButtonSelect → ButtonPlay sequence in the clear test stays hand-written, since it starts from the result screen rather than from the Field.

The tests should keep pinning the same outcomes. Tapping (5, 3) leaves the chara at (2, 9) with zero moves. Tapping (7, 9) moves it there with one move shown as Count/Move "1". A left turn gives TurnNum 1 and the chara at (9, 9), and the flick back gives TurnNum 0, the chara at (1, 9) and CountTurn 2. Tapping (8, 9) clears stage 1-2 with stage_masters_id=2 in the result post. The opening plate still reads "Reach the door" with mission label "2". If any of these shift, the mapping in TapArea or TurnStage differs from the old pixels, and that is what I need to find out.